The asset items page refers to its storage service as `downloader`, both in the page field and inside the reset handler. The service handles the external picture directory and the storage file, not downloads, so the name misleads anyone reading the reset logic. The reference should be renamed to say what it is, the same way across the item pages, with no change in behaviour.

In the asset page, `StorageManager.IStorage downloader` is held as a field and declared again as a local in `ResetData_Clicked`. The handler uses it to find the AssetManagement picture directory, to delete the top-level .jpg files there, and to get the storage file path that it then tries to remove. Nothing in that flow downloads anything, so `downloader` describes the object wrongly. The playground, allotment and epitaph pages use the same name for the same service. I am renaming all of them to `storage` so the pages read alike. Around the same time, the epitaph store's `GetIntermentAsync` becomes `GetInterments`, because it returns a plain `IEnumerable` and not a task. Its caller changes to match.

This is a rename only. The local in `ResetData_Clicked` still shadows the field, now under the new name. I am leaving that as it is rather than removing the local or the field, so the change stays a pure rename and behaviour stays the same. Anything else that reads the field should probably be checked, along with the XAML code-behind. No new tests are needed. The reset path should still delete only top-level .jpg files and the AssetManagement storage file, and the build should compile cleanly with no stale references.